Several methods in the ObjectLink class and its neighbours in the com.renvonix.objectWeb namespace use throwaway local names such as temp, num, is_Renamed, obj2, node2 and flag. They say nothing about what the value holds. Reading code such as the matrix setup in the constructor, the sublink lookups or the selected-ID helpers means working out each value from context. Rename these locals so that each one describes its content, such as a count, an index, an existence check or array dimensions. Behaviour, signatures and results must stay exactly as they are. The goal is readability only.

Right now ObjectLink builds its sublink matrix by making an int array of length 2, called is_Renamed, sized by a local called num. It puts 0 and 3 into that array and passes it with 4 to IntMatrix. The comment above it explains that the matrix starts with no rows and four columns, yet the variable names tell the reader nothing of this. The same goes for getInstanceCount, doesLinkExist and getSublinkCount, and for the two methods that copy links1 into links2 and return it. indexOfSublink is no better. Each one stores its result in a local called temp and then returns temp. Nothing is broken. The trouble is only that these names carry no meaning.

The simplest fix would be to drop the temporaries and return the expression directly. I'm choosing not to do that. The rest of the codebase, as seen in WebEventTree, WebEventPath and WebEventPathNode, keeps the assign-then-return shape. It does not, however, use the redundant (int) and (bool) casts found here. Switching style in one file would make the set inconsistent and would mean touching more than names. Keeping the structure the same and only renaming lets me verify each method by eye. So num becomes dimensionCount and is_Renamed becomes dimensions. The temp in the instance counter becomes currentCount, matching the sibling files. doesLinkExist uses linkExists, getSublinkCount uses sublinkCount, the two copy helpers use selectedIDs, and indexOfSublink uses sublinkIndex.

I need to be careful with a few edge cases. In indexOfSublink the local is declared without a value. It is then assigned in two places, inside the loop when a match is found and after the loop as -1. Both sites need the new name, and so does the declaration. The check against NegativeArraySizeException has to keep testing the renamed dimensionCount, not some other value. In the two copy helpers only the final temp changes. links1, links2 and i1 stay as they are, because renaming them would reach into loop logic I don't want to risk here. Since these are all method-local names, no caller or field can be affected. Nothing else in this file depends on them.

The other classes in the namespace get the same treatment. Their getInstanceCount methods switch from num to currentCount. Their Equals methods switch from flag to isEqual, the component getters use componentValue, and MemberwiseClone uses copy. The tree-building code in WebEventTree gets names like hookRoot, currentNode, lookupKey and childNode. I'll check that no file is left half-renamed and that the build still compiles.

For tests, behaviour is what must stay pinned. getInstanceCount should still reflect the instance counter. doesLinkExist should be true exactly when indexOfSublink returns something other than -1. indexOfSublink should return the first row whose class and direction both match. getSublinkCount should report the number of rows and start at zero for a new link. Any existing tests should pass unchanged. A quick check that a fresh ObjectLink reports zero sublinks and no existing link would cover the constructor path.